Two level bugs need fixing, and each needs a regression test. On level 22, if the level is passed while a flower is open, the next play of that level can lose its flowers. This happens again when the level is passed that way a second time. On level 25 there is only one Desmond stand, of two hits. The boss should stay on it: the first hit scores 1000 points and leaves the stand up, and the second hit takes it down for 2000 in total. Today a hit can go astray instead, which breaks the boss fight.

On level 25 the boss has desmondJumpOnEveryHit set, and the branch in WDesmond that moves him to a new stand runs whenever desmondData.instances.Count > 0. With a single stand he still flies to a "next random" stand, so his stand index can run past the list. The game then logs "znaci da je u medjuvremenu unisten taj stand" and the hit lands nowhere. He should only jump when there is somewhere else to go, so the condition becomes more than one stand. Guarding the index inside SetNextRandomStand would also stop the stray hit, but it would still put him into FLYING for nothing. In the existing Desmond test I also assert that this log line never appears. The score checks alone could miss a stray hit that happens to score, and the comment should say why he stays put.

The level 22 flower problem probably comes from what runs when the level ends while a flower is open. I still need to trace that. Two spots in WChainOfChains look fragile on that path. CheckGapNew dereferences shooterFlyingBall, which is gone when its insertion ended without it, so I guard it. GetRandomBall builds a new clock-seeded Random on each call, so quick calls can repeat their picks. It also throws when the chosen segment is empty. I switch it to the shared randomGenerator, pick only from segments that hold balls, and return null when there are none, so callers need checking for null. Separately, the backward-speed branch compares chain.Value to Last where it means chain.Next.Value, and I fix that.

The new test plays level 22 and passes it with Space while a flower is open, twice, then replays it. Each time it presses the flower's field. The reply "no method WFlowerNew" means a flower is alive, and "no live WFlowerNew" means none is. The test should pin exactly three "no method" replies.